The plugin uninstaller opens registry keys to find and delete uninstall entries and the User Experience Improvement Program key, but it never releases those handles. The keys should be closed once the work is done, so the tool does not leak registry handles.

Each of these routines opens a RegistryKey. One is rk, which is enumerated to find plugin entries and then hands each product id to RemoveRegUninstall. One is the Uninstall key under LocalMachine, opened writable inside RemoveRegUninstall. The last is the key that holds "User Experience Improvement Program". After DeleteSubKeyTree or the enumeration finishes, the handle is simply dropped. It stays open until finalization, which may not happen before the process exits. The cleanup is not deterministic, and RemoveRegUninstall runs once per matching plugin, so handles pile up during the loop.

The smallest fix is to call Close() on each key at the end of its try block, after the last use. A using block or a finally would also close the key when an exception is thrown. That path still leaks, but only in exceptional cases, and a null key that the catch absorbs holds no handle to leak. If I close rk, I need to confirm that the enumeration does not use it after that point. A test should run the uninstall over several plugin entries and confirm the entries are still deleted and nothing throws.